Several test rules repeat the same loop that finds every BaseTileController in the scene and sets its disinformed and sceptic shares to the same values. That duplication makes the tests noisy and easy to get subtly wrong. I'd like one shared way in the test helpers to reset all tiles to given shares, with the campaign and game-manager tests using it and behaving exactly as before.

Right now CampaignRules.Start, GameManagerRules.TotalsAreWeightedByTilePopulation and GameManagerRules.ScepticsAreCheckedFirst each iterate Object.FindObjectsOfType<BaseTileController>() and call Play.SetShares on every tile, using either zero/zero or 0.5/0.5. The static Play helper already wraps single-tile SetShares, so the natural place for an "all tiles" variant is right beside it in Play. It should loop over the same FindObjectsOfType result and delegate to SetShares, so each tile gets identical treatment to what the inline loops give today. I'm not going to parameterise it with a tile filter. Every caller wants the whole board, and a predicate would only add surface area.

One wrinkle is TotalsAreWeightedByTilePopulation. It keeps the tiles array around to sum TotalPopulation for the expected share. Once the loop moves out, I'll call FindObjectsOfType again at the point of the sum instead of keeping a separate local. The tile set doesn't change between the two calls, so the expected share calculation and its assertions against TotalDisinformed and TotalSceptics stay the same. There's no new behaviour to test. The existing assertions, such as the weighted totals and the "YOU JUST LOST" text, are what confirm the refactor keeps everything intact. Other test files with the same loop probably exist and should be checked and switched over too.